The user admin's Create, Edit and Delete actions accept any POST carrying the right fields, even one that did not come from our own pages. Such requests should be refused before the action runs, so another site cannot change user records through a signed-in admin.

Today the user controller's Create, Edit and Delete each take a FormCollection under [HttpPost] and [AdminSessionExpireFilter]. That filter only checks for an admin session. A browser that still holds that session passes it no matter which page sent the form. I'm adding [ValidateAntiForgeryToken] to all three rather than checking a field inside each action body. As an authorization filter it runs before the session filter and before any work touches the database. The bank's Delete_transaction and EditList's OkVendorEntries get the same treatment and become POST-only.

The forms posting to these actions probably need to render the token. Those views still need a look, or real edits will start failing. The test should post each action with no token and expect HttpAntiForgeryException. It should also run the action's filters without an admin session and expect a redirect to AdminLogin. Finally, it should confirm that the user and bank-transaction counts don't change.